The schedule format style type is used through a different vocabulary in each class that holds one. Its back-reference to the holder goes by parent, parentObject or m_owner. The "holds nothing but defaults" check is IsDefault, IsDefault() or IsDefaultFormatStyle. Duplication is always Clone(). The drawing helpers have names that do not say what they produce or free. This makes the appointment, condition, hour-range and calendar code hard to read and easy to get wrong. I want one consistent, self-describing set of members used everywhere, with no change in how styles are saved, copied, reset or drawn.

In the appointment class the format style is tied to its holder through a field named parent. The layout reader sets it to this after loading. Both duplication paths call Clone() and then point parent at the new appointment. ResetFormatStyle clears parent on the old style before replacing it with a fresh ScheduleFormatStyle built with PredefinedStyle.None, so a caller holding the old reference can no longer reach the appointment. Serialization, ShouldSerializeFormatStyle and ShouldSerializeSettings all skip the style when IsDefault is true. The condition and hour-range classes do the same work but call the back-reference m_owner or parentObject and the default check IsDefault() or IsDefaultFormatStyle. The month calendar uses CombineWith, GetBrush and ReleaseBrushes.

I want a single name for each concept: owner for the back-reference, IsEmpty for "nothing set", and Copy() for duplication. The painting helpers become GetBackgroundBrush, DisposeResources and Intersect. I could add aliases and leave callers alone, but then the divergence would remain and every new holder would pick a name at random. So every consumer moves to the same members together, and the old names should probably go away so nothing drifts back. The rest of the project still needs a search for leftover parent, parentObject, m_owner and IsDefault uses.

What matters is that behaviour stays identical. IsEmpty has to be true in exactly the cases the old default checks were, or layouts will start writing or dropping FormatStyle entries. Copy() must still not carry the owner across, or must at least be overwritten right after, since each copy site reassigns owner to the new holder. Reset must still detach the old instance by setting owner to null. It must also only replace the style when the current one is non-empty. In the hour range, a style owned by another object must still be persisted even when it is empty. I also need to check that Intersect combines exactly as CombineWith did. The GetBackgroundBrush calls that take this.ForeColor need a look, to confirm the renamed method resolves to the same overload as before.

Tests should cover a layout round-trip for an appointment with an empty style, where no FormatStyle is written, and with a modified style, where it is written and the loaded style's owner is the appointment. Both copy paths should yield a distinct style instance owned by the new appointment. ResetFormatStyle should leave the old instance with a null owner. Matching checks belong on ScheduleFormatCondition's clone and on ScheduleHourRange's copy and serialization.